Several views and a converter use throwaway or misleading local names (linesWithText, LL, g, o, t, v, s) and carry redundant aliases and casts. This makes the code harder to read and review. The cleanup should give clearer names without changing any behaviour.

In the hashtag builder, EditorHashtags.Text has its newlines replaced with spaces and is then split on ' '. The pieces are therefore words, not lines, but the variables are called linesWithText and line. Each non-blank piece is prefixed with " #" if it has no '#', and with just a space if it does. I only rename these to words and word. The check uses Contains, so a word with a '#' anywhere in it is kept as it is. Empty pieces from double spaces are skipped. The output must stay byte-for-byte identical.

The same pass covers the other files. LL becomes parts, and the ToString calls on strings go away. g becomes profile, and o/t/v become label/tap/stackName. selectedCountry really holds a province. I also drop unused locals, aliases of `this`, and redundant `as` casts before an `is` pattern. Tests should check that the hashtag output is unchanged for mixed input and that the converter still picks "x" for 2 and "y" for 0.